Edge devices sometimes reset a fresh TCP connection without replying, then answer normally on the next connection. Nothing in the test suite shows that a command sent through the socket helper still gets its answer when this happens. A regression could make one dropped connection fail a whole command, which would look like a device fault to engineers in the field. I want an automated test showing that a command whose first connection is reset without a reply still comes back successful with the device's real response.

The existing tests in this class drive a simulated device through helpers such as Information(row) and check commandStatus and tokenStatus. None of them exercise the transport itself. Utilities.ConnectSocket(ip, port, command, ref response) is what sends the JSON command and fills the response. I still need to read it to confirm it retries after a connection reset and how many attempts it makes. If it already does, this test pins that behaviour down. If it does not, the test will expose the gap.

For the test I need a server that fails in a controlled way, so I run my own TcpListener on DeviceIp with port 0 and read back the assigned port. The first accepted socket reads one line, so the client has really sent its command. Then it sets a zero-timeout LingerOption and closes, which makes the OS send a reset instead of a clean FIN. That matches "dropped without a reply" better than a graceful close. The second connection reads the line, answers it through the existing device.Answer and writes the result with a "\n" newline. It then blocks on a read, so the server does not tear the socket down before the client has consumed the reply.

The command is a real CommandAuthLogin built from the factory credentials through DesignJsonClass.PrepareCommands, so device.Answer produces a realistic reply. The assertions pin two things: ConnectSocket returns 1, and the deserialized CommanResponseRootObject has commandStatus 1. That shows the reply came from the second connection and not an empty or partial buffer. The listener is stopped after the call. The new using directives for System.IO and System.Net.Sockets support the streams and sockets.